When a plugin creates a family document from a template through the support-folder helper, the template directory is sometimes resolved relative to the helper library rather than the plugin that called it. This happens in particular when the FamilyTemplate overload is used, and possibly when the JIT inlines the call. The template lookup should always start from the folder of the add-in that made the call, however it enters the helper, so each plugin finds its own templates.

Right now, createFamilyDocumentViaTemplateFromSupportFolder(String, UIApplication) calls Assembly.GetCallingAssembly() deep inside its body to find the plugin folder, and from that it derives the sibling "RevitMain" folder. The FamilyTemplate overload forwards to the String overload. So when a plugin uses the enum overload, the String overload's immediate caller is this library, and GetCallingAssembly returns the library's assembly, not the plugin's. The JIT can also inline these methods, and inlining makes GetCallingAssembly unreliable in the same way. The family-loading helper has the same pattern, and I'm fixing it alongside.

I'll capture the calling assembly once, at each public entry point, and mark both public overloads [MethodImpl(MethodImplOptions.NoInlining)] so the JIT can't collapse the frame. Each public overload then passes the assembly into a new private overload that holds the real logic and uses callingAssembly.Location. The enum overload no longer forwards through the public String overload. It calls the private one directly, so there is no extra library frame. I could call GetCallingAssembly in the private worker instead, but that would just move the same frame problem down one level. Passing the assembly explicitly avoids that. The year parsing and the RevitMain precedence logic stay as they are. A test should call both public overloads from a separate test assembly and confirm the template directory resolves next to that assembly, not next to this library.